The rollback result value `RolledBack` claims the rollback already finished. In fact the previous package is only being applied and the app relaunched, and the calling process must exit. The result should say what really happens so callers stop treating it as completion. Also drop the unused uninstall cleanliness state enum.

Today `RollbackCoordinator` calls `manager.ApplyUpdatesAndRestart(target, ...)` and then returns `RollbackAttemptResult.RolledBack`. That name reads as if the old version is already in place. What has actually happened is that an apply-and-restart has been started. A caller that sees `RolledBack` might keep running, log success, or do more work, when the right move is to end the process. I'm renaming the zero value to `RelaunchStarted` and keeping its numeric value 0, so any persisted or compared integers still mean the same thing. I'm adding a doc comment that says this process must end. `NotInstalled` and `NoPreviousPackageAvailable` stay as they are.

I'm also removing `UninstallCleanlinessState`, since nothing appears to need it. I still need to search the project to confirm there are no remaining references. Every use of `RolledBack` in other files has to be updated too, including switch arms and tests. A test should check that a successful rollback returns `RelaunchStarted`, and that exceptions from the apply call propagate to the caller instead of becoming a result value.